On the CPU states tab, each of the eight core rows has a multiplier box and a voltage box, and the code treats the two boxes inconsistently. Change events from one box run logic meant for the other. The table lock puts the multiplier code, offset from MinMultiplier, into the voltage box. Leaving the tab checks the wrong box's highlight. As a result, edits can be applied, kept or cleared for the wrong reason, and locked rows show values in the wrong box. Each box should consistently act as its label says, across event wiring, locking, applying and tab switching.

Today this form detaches and later reattaches the SelectedIndexChanged handlers around a block of work. Each CoreNMultiplier box is bound to OnCoreNChanged, and each CoreNVoltage box is bound to OnCoreNUpdated. Elsewhere, OnTabChanged runs when tab 2 is being left. It walks the multiplier boxes and acts only on enabled rows whose box is ForestGreen: it applies the row when CpuControl.StateEnabled has that core, and otherwise clears the row's checkbox. LockState receives the voltage box as its third argument and sets its SelectedIndex to CodeTable[index] minus CpuControl.MinMultiplier. It sets the multiplier box's SelectedIndex directly from StepTable[index]. So the box holding a list offset from MinMultiplier is being called the voltage box, which is backwards.

The cause seems to be that the two roles got swapped in several places, not just one. I could rename the designer fields, but that touches the layout and every reference, and the labels the user sees already match the field names. The narrower fix is to keep the control names and correct each use so it matches them. In LockState, the box that is indexed from MinMultiplier becomes the multiplier box and the StepTable value goes to the voltage box. The call sites pass CoreNMultiplier in that slot. In this file, the voltage boxes drive OnCoreNChanged and the multiplier boxes drive OnCoreNUpdated.

One pairing must survive: the box that fires OnCoreNChanged has to be the box that OnTabChanged inspects for ForestGreen. OnCoreNChanged probably sets that highlight. If I moved the wiring without also switching the tab-leave check from the multiplier array to the voltage array, rows would never qualify, or would qualify off a stale color. So OnTabChanged needs the same change. I still need to read the bodies of OnCoreNChanged and OnCoreNUpdated to confirm which control each one colors or reads. If either one refers to a specific box instead of its sender, that box may need adjusting too.

ConfigureCoreAndStart is called with both SelectedIndex values when a row is checked. I will reorder its parameters to voltage then multiplier and update all eight calls to match. I also have to check that the method body uses each parameter by name for the intended register field. Reordering the signature and the calls together keeps each value bound to the same name. Changing only one side would silently swap the two values.

In this file, the detach list and the reattach list must stay exact mirrors. If a handler is detached under one pairing and reattached under another, the old subscription stays and the handler fires twice. This is also the only place that hooks these boxes during this block. Both lists sit close to the OsDetector.CurrentOsVersion check, and I will leave that logic untouched. In LockState, the existing constraint still holds: the code must not be below MinMultiplier, or the index goes negative. That constraint now applies to the multiplier box. The loop in OnTabChanged still assumes at least eight entries in StateEnabled, StateLevels and StateValues.

A test should pin down several things. Changing a voltage box runs OnCoreNChanged, and changing a multiplier box runs OnCoreNUpdated. Detaching and reattaching leaves exactly one subscription per box. For an unchecked row, LockState puts CodeTable minus MinMultiplier in the multiplier box, puts StepTable in the voltage box, and disables the row. Leaving tab 2 applies or clears only those rows whose voltage box is enabled and ForestGreen. Finally, starting a checked row should pass the voltage and multiplier indices into ConfigureCoreAndStart under the matching parameter names.